Several helpers and local functions across the gameplay, equipment and UI code have cryptic two-letter names (rd, lg, xd, sf, lu). They make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the equipment drag handler, the callback subscribed to DragDropManager.inst.dragAgent.onDragEnd is a local function named rd. It shows m_Loader_Equip again, checks Battle.StageConstructLogic.HoverConstruct?.Turret, and finally unsubscribes itself. The name says nothing about its purpose, so I'm renaming it OnDragEnd to match the usual event-handler convention. Because the function removes itself by name, the Add and the Remove must both use the new identifier. A method group converts to an equal delegate each time, so unsubscription keeps working.

The same cleanup applies to the FSM state factories and the description helper in the other files. The state factories become NewStateWithScript, and the description helper becomes AddDescription. Each helper is private or local, so only its call sites in that file need updating. The work is a pure rename with no logic change. A compile plus a drag-and-drop smoke test, confirming the loader reappears and the handler fires only once per drag, covers it.